On the purchase return screen, the stock list does not show this page's own data. It is bound to a stock collection belonging to the `SatinIade2` screen. So what the user sees after looking up a code's unit types can be stale, or can come from that other screen. Either way it may not match what this page just loaded. The list should show this page's own stock entries, so the user picks from the right items when building the return. The name that holds the downloaded response text should also stop clashing with the collection's name.

Several handlers on this page follow the same pattern. Each builds a query URL, creates an `HttpClient` with a "Mozilla" User-Agent, awaits `GetStringAsync`, and deserializes the result with Newtonsoft into a `VeriModel`, a `List<VeriModel>` or a plain string price. Every one of them names the raw response `stok_bilgileri`. The handler that calls `StokListesiBirimTipdnz` loops over the returned list and later sets `Liste_stoklar.ItemsSource = SatinIade2.stok_bilgileri`. That points the list view at a collection owned by `SatinIade2`, not at this page's own.

I think I see how this happened. Inside that method, a plain `stok_bilgileri` means the local string holding the JSON, so the unqualified name could not be used to reach a collection. Qualifying it with `SatinIade2` made it compile but pointed at the wrong place. The list then shows whatever that class currently holds. It can be empty, left over from another screen, or just different from the items this page is tracking.

The fix is to bind `Liste_stoklar.ItemsSource` to this page's `stok_bilgileri` collection and stop the local from taking that name. Keeping the qualified reference and copying items across would keep two screens linked through shared state, which is the actual problem. Renaming the page's collection would touch every other use of it for no gain. Renaming the local is the smaller move. I will call it `json`, which is what it is: the raw response body before deserialization.

In the `StokListesiBirimTipdnz` handler the rename is required. C# does not let a simple name mean the member in one part of a block while a local with that name is declared in the same block. For the other three handlers, the `StokListesiBarkodluDnz` lookups (one from a scan result, one from `Entry_kodu`) and the `BirimFiyatidnz` price call, the rename is not needed to compile. I will still do it so `stok_bilgileri` always means the page's collection and nobody makes the same mistake again. URLs, escaping, deserialization targets and what happens afterwards stay the same.

I still need to confirm a few things. This page must really declare a member called `stok_bilgileri` of a type suited to `ItemsSource`. The `foreach` over `degerler`, or other code on the page, should be what fills it. If it is a static field, it must not be shared with `SatinIade2` in a way that brings the problem back. I should also check whether anything else reads `SatinIade2.stok_bilgileri` expecting this page to have set or bound it, since this page will no longer use it. Null handling stays as it is: the `degerler != null` check remains. The `FIYAT.ToString()` call on a possibly null price is outside this work.

A test should open the return page, enter a stock code whose unit-type lookup returns known entries, and check that `Liste_stoklar` shows exactly this page's entries. A second case should fill `SatinIade2`'s collection first and confirm none of those items appear on this page. It should also confirm that the list on `SatinIade2` is not changed when this page loads. A quick check of the barcode and price lookups should confirm that `Entry_Miktar` is still cleared and `Entry_Brm_Fiyat` still gets the price, since those handlers only have their local renamed.